The temperature setpoint boxes on the temperature form (day, night and depression heating and cooling, user minimum and maximum, and the minimum relative correction) accept any value above -200. The upper limit is 199.99, so the range is lopsided. Entries such as -199.995, which have more decimals than the hundredths scale can hold, still get through and are rounded before being written to the register. The lower limit should be -199.99 inclusive, so the range matches the upper bound and the two-decimal resolution. The same rule should hold on every other form that edits these setpoints.

Each setpoint handler parses the text box with Convert.ToDouble. It checks the value as (x <= 199.99) ^ (x <= -200) and then writes the result under Monitor.Enter(this). The written value is the input times 100, converted with Convert.ToInt16 and cast unchecked to ushort. The XOR is true only when the first test holds and the second does not, so the accepted range is -200 < x <= 199.99. The minimum relative correction uses the same shape with 0 as the upper limit and -200 as the lower, and scales by -100 instead.

The cause is an open lower bound that does not mirror the closed upper one. The upper bound sits at the last two-decimal value, 199.99. The lower bound leaves a gap between -200 and -199.99 in which values like -199.995 pass the check. After scaling they become -19999.5, which Convert.ToInt16 rounds, so the register receives a number the user never typed. The intended range is probably the symmetric -199.99 to 199.99. The other forms already being moved to that same rule support this.

I keep the XOR form and replace only the second test with x < -199.99. With that test the XOR is false for anything below -199.99, because both sides hold. It is false above 199.99, because neither side holds. It is true in the closed interval between them. I could rewrite these checks as a plain && with >= -199.99, as another form already does. That would read more clearly, but it would touch the structure of every handler in this file. A one-operand change per condition is easier to check against its neighbours, and it leaves the locking and scaling code untouched. The comments that describe the range as "above -200" have to change to "from -199.99" so they stay true. That includes the note on the first handler saying -200 and anything below it are rejected. That note still holds, but it now describes a tighter range.

On edge cases, -199.99 must be accepted. Parsing "-199.99" yields the same double as the literal in the comparison, so x < -199.99 is false and the value passes. -200 must stay rejected, now together with everything in between. 199.99 stays the top for the setpoints and 0 for the correction. Parsing still follows the current culture, so the decimal separator behaves as it does today. Non-numeric text still throws inside the try, as before.

Every Return handler and every leave-style handler for each box needs the same edit. Missing one would let typing and leaving a box enforce different limits. The matching handlers on the other forms get the same bound in their own style. Any user-facing warning text that states the allowed range still needs a look, so it does not keep naming -200.

A test should feed each box -199.99, -199.995 and -200 and expect the first to be written and the other two refused. It should check 199.99 and a value just above it, and 0 and a small positive value for the correction. For -199.99 it should pin the stored register as the unchecked ushort of -19999. For the correction, -199.99 should store 19999.